The rule engine has two public helpers, CappedBreadthRatio and Fybl, that compute the same capped ratio of |2y| to a breadth, limited to 1. The duplication invites drift and confuses callers. This ratio logic should live in one place only, with existing callers still getting identical results.

Right now the rule engine has a "Breadth ratios" region holding two public static methods. CappedBreadthRatio(y, bx) returns Math.Min(Math.Abs(2 * y) / bx, 1.0) and Fybl(y, b) returns Math.Min(Math.Abs(2 * y) / b, 1.0). They differ only in the parameter name. Both doc comments say ExternalLoadFormula_Oct2011.8.cs writes the same thing, so the ratio is probably already computed there, or in a shared place it can move to. I'm removing both methods and the region header from this file. A new "Reported pressures" region header opens where they were, and the pressure-reporting code after it stays as it is.

Because both helpers are public, every caller of CappedBreadthRatio or Fybl in the other files has to point at the single remaining implementation, and I still need to find them all. The behaviour must not change. Keep the absolute value, so a negative y gives the same ratio as a positive one. Keep the cap at exactly 1.0. A zero breadth has to behave the same as today: with a nonzero y, a double division gives infinity, which the cap turns into 1.0, while y = 0 with zero breadth gives NaN, and Math.Min passes that NaN through. Tests should cover a negative y, a ratio above 1 being capped, and the zero-breadth cases, and should check that former fyb and fybl inputs produce identical values.